Event3CameraCS computes the point the event camera looks at (the target event character's position raised by 0.35 up) in two places. Each place stores it in a throwaway local first. Tidy both spots so the look-at reads directly, with no change in camera behaviour.

In the per-frame update, Event3CameraCS lerps Event3CameraTransform toward wantLocation. If GManagerCS.instance.EventChar[TargetIndex] is not null, it builds a Vector3 named vec from Vector3.up*0.35f plus that character's transform.position and passes it to LookAt. A later method sets moveSpeed to 0 and does the same thing on this.transform. Each vec is used once, right away, so it only adds noise and repeats a name across two scopes.

I plan to inline the expression into each LookAt call and leave everything else alone. I keep the null checks, the 0.35 offset, and which transform turns (Event3CameraTransform in one method, this.transform in the other). Pulling the target calculation into a shared helper would also work. For one short expression I think that is more than needed. Nothing else should need to change. The thing worth checking is that the camera still aims at the same point, and that a null EventChar entry still skips the LookAt.